The export and project-setup commands have no end-to-end test. Nothing exercises them through Execute on the sample model with their dialogs answered the way a user would: the setup form, the Save As dialog and the finished message. So a regression anywhere along that path goes unnoticed. We need tests that run both commands to completion and check that the written .gfc2 file matches the README's example records. The commands must also find the plugin root the way they do under Revit.

The test helpers can already answer forms generically, find a control by name, press a button, answer a message box and pick a grid row. They cannot fill in the common Save As dialog. Its file-name box and Save button have no names I can rely on, so Find by name won't work. Instead I'll walk the control tree recursively and pick the one plain ComboBox (exact type, not a subclass) in DropDown style, set its text to the path, then click the one Button whose text is "Save". Single() makes the test fail loudly if the dialog's layout differs.

The second problem is where the start assembly loads from. Revit loads Revit2GFCUI from the plugin root's bin folder, and its commands take that folder's parent as the plugin root. If the test runner resolves the assembly from its own output folder, that lookup probably points somewhere wrong. I'll hook AssemblyResolve in a static constructor so that Revit2GFCUI loads from Sample.PluginRoot/bin. A no-op Load() lets each test class's constructor trigger the hook before any command type is touched. That covers the new command tests and the document tests, which also use the start. The tests should pin down that Execute succeeds, that the "Export Succeeded" message appears, that the report closes, and that the non-ELEMENT records equal the README example exactly. Separately, the wizard needs EndEdit on its grids so the unticked F3 cell is committed before the form is read.